Updating the work time schedule configuration only checks the configuration Id, so a user in one company can change another company's card reader defaults by passing its Id. A configuration belonging to another company should be treated as missing (not found) and stay unchanged.

Today UpdateWorkTimeScheduleConfigurationCommandHandler looks up the entity with FirstOrDefaultAsync on Id alone and throws NotFoundException only when nothing matches. Nothing ties the lookup to the caller's company, so any existing Id is accepted and its card reader default values get overwritten. I'll inject ICurrentUserService into the handler and add CompanyId equality to the same predicate. A foreign configuration then falls into the existing null branch and throws the same NotFoundException. That reuses the path the comment already describes and does not reveal that the Id exists, which a separate forbidden response would. The comment needs updating to mention the other-company case.

For the test, I'll extend the existing timeclock test. Using WithOtherCompany, it arranges a WorkTimeScheduleConfiguration owned by the other company, then PUTs to /api/WorkTimeScheduleConfiguration with that Id and a CardReaderDefaultValueId. It asserts a NotFound status. That pins down that cross-company Ids are rejected exactly like missing ones.